The glasses-mode test signs in and checks that the VR home window appears with the masked phone number and the chosen screen size. It never checks that the home actually fills its pages with content. A regression in how the VR home loads its navigation, builds a page and lays out cards would go unnoticed. The test should also prove that, given a navigation naming one page whose group holds a two-by-two block, the VR home shows exactly that block's cards with their names in order. That covers the path a headset user sees first.

Today the test starts the app, sets VRmodeOpen before the main scene loads, and instantiates MainScenceModeManager. It then waits until the current page is HomeWindow in VR mode and the user name text reads the masked number, and after that it goes on to the screen-size menu. Nothing is served for the display endpoints, so the home's page list stays empty and the card path is never exercised.

I want to drive that path with the smallest fake server data that still walks every step. The cardboard-navigation page carries one NAV_BAR component. Its data names one page whose action path is g1. Page g1 has one group holding a DATA_ENTITY component styled TWO_MULTI_TWO, and the group's data gives that component two cards, 海 and 山. Two cards in a four-slot block is deliberate: it checks that the home fills only as many items as there are data entries. The test helper GlassesStart in another file gives the TwoMultiTwoH block four CommonMarqueeItem slots. Writing JSON with double quotes inside C# literals is noisy, so a small Ok helper wraps a body in a code-200 envelope and swaps single quotes for double quotes.

The wait waits for exactly two CommonMarqueeItem children under the home, with the second named 山, because the cards arrive asynchronously after several requests. It then asserts the first reads 海. Waiting on the last card's text keeps the assertion from racing the fill. Asserting the first card separately pins down the order. If only two items are found, the unfilled slots are probably hidden, since GetComponentsInChildren skips inactive objects by default. I should still confirm that the comp really deactivates them.

The scene fixtures need to support this. The home's page cell, the group view with its scroll bar, the group cell, and the TwoMultiTwoH comp all have to be wired up, and that work sits in GlassesStart. The test name changes to say it now covers the VR home's page cards. The screen-size part stays as it is.